Calling SetDollZoom on the in-game controller ignores the value passed in: each call just flips the zoom state, so asking to zoom can unzoom instead, and repeated calls with the same value flip-flop. Parallax also gets switched off and back on at the wrong moments. The doll zoom should follow the requested state, with parallax off while zoomed.

Right now SetDollZoom never reads its zoomed argument. It picks the animation direction from the old dollZoomed, Forward if it was already true, disables parallax under that same old value, then toggles dollZoomed. The end-of-animation callback re-enables parallax when the toggled dollZoomed is true. Starting unzoomed, that plays Reverse, leaves parallax on, marks the doll as zoomed, and then re-enables parallax. Direction and parallax are backwards relative to the state, and the result depends on call history, not on the caller's intent.

I'll drive everything from the parameter. Forward when zoomed, Reverse otherwise. Disable parallax when zooming in, and assign dollZoomed = zoomed instead of toggling. The callback still reads dollZoomed at animation end, which is deliberate: if another call lands before the animation finishes, it sees the latest state. It restores parallax only when not zoomed, so only after an unzoom finishes. Repeated calls with the same value become idempotent. Callers that relied on the toggle behaviour probably need a look. A test should pin down that true plays Forward and disables parallax, false plays Reverse and restores parallax only on completion, and that true twice stays zoomed.